The extinction and ozone-concentration branches of the per-channel computation switch use local variable names that do not match what they hold. The value returned from ComputeExt is called an "integrator" (and misspelled), the input passed with it is called a "backscatter", the per-channel Sa setting lives in a variable named for density, and the channel wavelength (266, 289 or 316) sits in a variable called T, which reads like temperature. Anyone maintaining the lidar math is misled. The names should say what the values are, with no change in results.

In the Ext case the code declares a float, gets it back as the out argument of _computer.ComputeExt, and passes a second float set to 0. These are named intergator and backscater. In the OzConcentration case each channel branch sets T to the channel's wavelength and Density to ComputeParam.ChannelXXX.Sa. Sa is the extinction-to-backscatter ratio, so "Density" is wrong. T holds 266, 289 or 316, the wavelength in nanometres, not a temperature. Nothing is broken at runtime. The names are simply misleading in code that is already dense with physics.

I'm renaming them to what they represent. The out value becomes aod, since it is probably an integrated optical depth. The input becomes rMax, probably an upper range limit: the other view passes a variable called heightHigh in the same position. Density becomes LidarRatio and T becomes Wavelength. I'm keeping these as local renames instead of adding constants or restructuring the per-channel switch. That switch already repeats the same pattern for each channel, and folding it together is a separate change that would mix a refactor into a naming fix. The sibling view has the same call sites, so its coloumDu, coloumDuM and cf locals get the matching aod-style names for consistency. Its pDataSelector border becomes ozConfigPanel, matching the template name it looks up.

All values, argument order and initial zeros stay the same. The only thing to check is that every later use of Density and T inside the OzConcentration case is renamed too; the compiler will flag any I miss. There is no new behaviour to test. A useful regression check is that the extinction and ozone-concentration outputs for a known raw file are identical before and after, for each of the three channels.